This generator's overrides do not line up with the members the generator base class uses. Its namespace resolver and its file-writing entry point have names that differ from the ones called everywhere else. As a result, the project's rule namespace is probably not used, and the header, using directives and namespace header probably never run or do not compile. The file should take part in the normal generation pipeline the way the sibling generators do.

Right now the class overrides ResolveNameSpace, which returns ProjectContext().tvk(), and WriteFile. WriteFile calls base.InitializeWriter(), sets the base name from ResourceKeys.bkzu(), writes the WinPhp header, a blank line, the using directives, runs CreateNewFunc, writes the namespace header, and then calls Reset. Both the using-directives call and the namespace-header call in WriteFile already use this.GetRootSubNamespace(). So the namespace they use is whatever the base returns, not the tvk() value this class means to supply. The sibling generators are moving to GetRootSubNamespace and InitializeWriter as their override points. That suggests the base class probably dispatches through those two names, and ResolveNameSpace and WriteFile are stale, though I still need to check the base to be sure.

I'll rename the two overrides rather than add forwarding shims, so that each concern has a single entry point. The bodies stay the same. Calling base.InitializeWriter() from inside an override of InitializeWriter chains correctly and does not recurse. The order also stays the same: using directives, then CreateNewFunc, then the namespace header, then Reset last. I should look for any remaining callers of the old names. A test should generate this file and check four things: the bkzu() base name, the WinPhp header, using directives and a namespace header built from the tvk() namespace, and any registrations from CreateNewFunc placed before the namespace header.